When the password mail fails to send, for example because the SMTP settings are wrong, the window closes with no sign of trouble. The user then thinks the recipient has the password when they do not. The user should be told clearly that the password was not sent, and where to look for the reason.

At the moment this window fills in the subject and HTML body on Send_Dia, calls ShowDialog, and then closes straight away without checking anything. The send dialog catches SMTP exceptions and only logs them. So a failed password mail goes unnoticed by the user. I am changing the send dialog so that it sets OutputParam to "OK" on success and to the exception message on failure, and logs failures as errors instead of events. That gives the caller something to check after ShowDialog returns.

Here I compare OutputParam against "OK" and show a Hand-icon MessageBox before Close(). The message points the user to the SMTP settings and the application log. I check for "not OK" rather than for a non-empty error. That way any path that never reaches the send, where OutputParam is probably left unset, still counts as a failure. This is probably also the safest choice if the dialog is closed early. A test should confirm that the warning appears when the SMTP send throws and does not appear after a successful send.